When I tap just past a corner of the shot target field, below the bottom edge and past a side edge at once, the target marker snaps to the bottom edge but keeps its out-of-range x. It can sit outside the field. A corner tap should land on the nearest corner.

Right now the tap handler in DRShotTargetFieldCtrl casts the touch onto the plane and accepts hits that IsInTouchRange allows. It then clamps with an if/else-if chain. Bottom z is checked first, so a tap below ZOnWorldBottomEdge has its z set to the edge and its x passed through untouched. The left and right branches never run for that tap. That is the corner leak, and the current comment even describes it as the intended behaviour.

The smallest fix is to clamp x into XOnWorldLeftEdge..XOnWorldRightEdge inside the bottom branch with Mathf.Clamp, keeping the chain's order. I could rewrite the chain as independent per-axis clamps instead. But other branches follow the left/right checks, and I'd rather not alter their flow. I'll also update the comment to match. A test should put a tap below-left and one below-right within touch range and expect an exact corner. It should also check that a plain bottom tap keeps its x, and that side-only taps behave as before.